The helper actions leak failures. Name lookups on unreachable hosts throw, and the Ping button has to swallow them itself. Decrypting a bad value hands back the exception text as though it were the decrypted value. Both helpers should return an empty string on failure so that callers can tell failure apart from a real value.

Right now chkForLife and cvtIpToName call ping.Send directly, and cvtIpToName then calls Dns.GetHostEntry. A name that does not resolve throws. That is why btnPing_Click wraps chkForLife in its own try/catch. decryptString catches its exception and returns etemp.Message, so a caller gets an error sentence where it expects plaintext, and the two look the same. I'll wrap the ping and DNS calls in each helper, not in each caller. In cvtIpToName a failure then falls through with the default returnString, and the function returns the first dot-separated piece of it, which should come out empty. That lets the button's defensive try/catch go away. decryptString returns String.Empty on failure.

Related work elsewhere makes the WMI handlers report unknown errors and nonzero return codes instead of staying silent. In the tests here I pin two things. cvtIpToName("no-such-pc.invalid") returns String.Empty and does not throw. decryptString("not a key", sKey) returns String.Empty and not a message.